The co-occurrence analytics pages (linked themes, linked agents, authors, topics, labels, folders) no longer build against the current corpus-engine API. Each page checks the analyser's status against a "finished" value that does not match the others or the current enum. Each page also multiplies a Size by a float to get the chart size, and reads co-occurrence results through the base page's analyser reference. These pages need to compile again and should still show their heatmaps only after analysis has completed successfully.

In the linked-themes page, ShowData calls base.ShowData and then fills the heatmaps only when this.Analyser is non-null and its Status equals AnalyserStatus.Finished. The sibling pages each use a different value: Analysed, Succeded, ResultsAvailable, Complete. These probably predate the enum's current shape. I need to check which member the enum actually exposes. I plan to use FinishedSuccess on every page so they all gate on the same success state, because a bare "finished" value could also cover a failed run. In the same class, the chart size comes from multiplying km_szChart by a float and calling ToSize. That relies on an operator between Size and float that System.Drawing probably does not define. Scaling Width and Height separately into a SizeF and then calling ToSize keeps the same truncating behaviour, so the existing comments about truncation stay accurate.

The heatmaps read properties such as the folder or theme co-occurrence matrices. The inherited Analyser is probably typed as a general analyser, so I will hide it in each page with a private new property that casts base.Analyser to CoOccurrenceAnalyser. If a different analyser type is ever assigned, the cast throws instead of the page failing quietly. That trade-off is acceptable here. The linked-agents page also needs the extra NaN argument for ShowResults_HeterogeneitiesLinked. A test should confirm that the heatmaps stay empty for every status except FinishedSuccess, and that the chart size at a 1.5 scale factor truncates as described.